The parental control interop wrappers (Category, GameSettings, Application) sit under the long Pelnelix.ControlFeatures namespace. They should live under the shorter Eka.Cf.ParentalControl namespace so they line up with the rest of the regenerated interop layer, and consumers need to reference the new path.

Category is declared in NorveVia.Platform.NativeInterop.Pelnelix.ControlFeatures.ParentalControl. Its Id getter reads the guid from the start of the native record through global::NativeHelpers.ReadGuid, keeps the object alive with GC.KeepAlive, and returns a copy. The namespace move is the main need. The read helper also has to go through global::Module1.ReadGuid, which is presumably where that helper is reached in the regenerated layer. I keep the cast to guid_t*, the KeepAlive and the copy semantics exactly as they are, so the getter behaves the same.

The sibling wrappers GameSettings and Application move to the same namespace. In GameSettings the local field is escaped as @field; that changes no behaviour. Every consumer that names these types by the old namespace needs its using directives or qualified names updated, and that still needs a look across the project. A test should confirm that Category.Id still returns the native guid and that writing to the returned value does not change the record.